Many getters in the design client copy a field or call result into a throwaway local and then return that local. This adds noise to simple accessors and makes them harder to read. They should return the value directly, with behaviour left unchanged.

In this mediator, getCoordinates, getRatio and getGeometryInfoHolderFactory each assign to a local named temp and return it on the next line. Other classes in the package follow the same pattern, sometimes with a local named _gen_result. The locals do nothing. They copy a reference or a value type and hand it back. Folding each pair into one return statement is a pure cleanup. The same object reference comes back, getRatio still returns the same double, and PointInfoHolderFactory.getSingleton() is still called once per call.

The one thing to watch is call order. Where a getter calls setParameters() first, that call has to stay ahead of the return, because the parameters are created lazily. I could remove the accessors or turn them into properties instead, but they are virtual or override base members and are probably called throughout the project, so I keep the signatures. Existing tests should pass as they are. At most, a test could check that each getter returns the same reference it did before.